The test for a battle environment's frame counter and cursor lock sits in a catch-all "leftover" test class next to the state-machine message tests. It belongs with the other battle environment tests, so that each test class covers one clear subject.

EnvironmentTests already covers a battle level's environment. It checks the sea, its buffer cameras, flares, weather and vegetation against the graphics level, and the day-to-night sky. The test ABattlesEnvironmentCountsFramesAndLocksTheCursor lives in LeftoverTests instead, and that class's summary admits it mixes state-machine messages with this environment check. I am moving the test into EnvironmentTests unchanged. It still enters a battle, runs 60 frames, expects "Stats/FPS" to show "33.3 MS (30 FPS)" and expects Screen.lockCursor to be true. Both classes derive from GameHost, so EnterBattle, Run and Shown work the same after the move.

I am also widening the EnvironmentTests summary to mention the frame counter and the cursor lock. The other class loses the test. Its summary narrows to state messages only, and it is renamed StateMessageTests, since nothing leftover remains in it. The assertions themselves stay as they are.